When a player stands where two interaction scopes overlap and leaves one of them, the wrong item's UI flags get cleared. For example, leaving the uncle's scope while a painting was entered more recently clears the painting state and leaves ThisTriggerIsUncle set. Leaving a scope should reset the flags of the item actually left, so the prompts stay correct.

In OnTriggerExit, when the player leaves an "InteractionScope", the code looks up the Items component on the scope's parent as OtherItem. It resets the shared UI state: iType, ExploreButtonIsOpen and IsTalkWithNpc. Then it picks which per-item flag to clear by testing TriggerType, which holds the most recently entered item, not the one being exited. With overlapping scopes, exiting the older one clears the newer item's flag and leaves the exited item's ThisTriggerIsUncle, ThisTriggerIsGroDoor or ThisTriggerIsPainting flag stale.

The fix is to branch on OtherItem.type, since OtherItem is already resolved from the collider being exited. I keep TriggerType for what it is meant for. Polling should still stop only when the exited item is the most recent one entered, and the comment needs rewording to say that. The shared state is still cleared unconditionally, and I leave that as it is. A test should enter two overlapping scopes, for example uncle then painting, and exit the uncle first. It should check that ThisTriggerIsUncle becomes false while ThisTriggerIsPainting stays true.